Several shared enums in the business-logic layer carry extra alias members, so one value answers to two or more names: the role Администратор is also Admin, Administrator and Manager, and Поддержка is also SuperUser. The report forms and dictionary screens use these aliases instead of the real members. That makes any name-based handling of the enums ambiguous and makes the code harder to read and search. The aliases should go, with every UI caller using the one real name for each value. Role locking, dictionary selection and report filters must behave exactly as they do now.

The report filter form makes several decisions through aliases. In its constructor it compares the active user's role against ERoleName.SuperUser and ERoleName.Admin. Users who are neither get isUser set and the user label disabled, which limits them to their own data. In the enum those two names are aliases of Поддержка and Администратор. The dictionary pickers pass ECodeDataType.User, Object, Partner and GoodsGroups. The template filter switch branches on EFilterType.DateStart, DateEnd, TimeStart and TimeEnd. All of these compile only because the enums declare extra members that share a value with a real one.

That sharing is the root problem. .NET resolves a value back to a name through Enum.GetName or ToString, and when several members share a value the name it returns is not well defined. Duplicate names also hide which member is the real one when someone searches for usages. Once the aliases leave the enum definitions, every caller that relied on them stops compiling. So the fix is to point each reference at the real member: Поддержка and Администратор for roles, Users, Objects and Partners for the dictionaries, and StartDateType, EndDateType, StartTimeType and EndTimeType for the filter cases.

The other option is to keep the aliases and mark them obsolete. That would leave the ambiguity in place, and the enums already say in comments that these are just "other names used in the interface". Renaming at the call sites removes the problem at its source. The enum values do not move, so serialized data and database codes stay the same.

The point I must check is the group picker. It passes ECodeDataType.GoodsGroups, and I plan to replace that with Goods. This keeps behaviour the same only if GoodsGroups was an alias with the same value as Goods. If the group dictionary is really a separate member, FDictionaryGroups would open the wrong type, so I need to read the enum before committing to it. I also need to confirm that the filter-type aliases match the StartDateType, EndDateType, StartTimeType and EndTimeType members one to one, so the switch still reaches the same branches. Nothing else in this form should change in meaning.

Other callers need the same treatment. The front report form uses EDayOffset.Prev and Next and an ERoleName.Admin check before offering the report designer. The dictionary copy logic uses ECodeDataType.User and TypesChanges.add. The FrontOffice and ObleVia modules probably use more aliases, and all of them need a look. A clean build of the whole solution is the first test, because it catches any alias still in use. After that, tests should confirm three things. An Оператор or Консультант still gets the user checkbox locked on. Поддержка and Администратор do not. Each picker still opens the same dictionary type as before, including the goods groups picker.